Saving a CUIT importer record whose CuitImportador, NombreImportador or CuitConsulta is not set fails today. The same happens when the dynamic importer search is run with any of those text filters left empty. The stored procedures should receive a proper SQL NULL in those cases, so the insert stores NULL and the search treats the field as unspecified. Selection screens and the scraping flow commonly leave these fields blank, so the data layer must accept missing values. The company-consulta data access needs the same behaviour.

Right now the insert method that calls sp_MOA_CuitImportadoresInsert, and the loader that calls sp_MOA_CuitImportadoresLoadDynamically, pass the string fields straight to AddWithValue. When a C# string is null, the SqlParameter's value ends up null rather than DBNull.Value. ADO.NET then treats the parameter as not supplied, so the call probably errors with a "procedure expects parameter" message. It may instead fall back to a procedure default, which is not what the caller meant. This is the likely cause of the failures with blank names or CUITs.

The fix I have in mind is to cast each string to object and coalesce it with DBNull.Value at the call site. I touch only @CuitImportador, @NombreImportador and @CuitConsulta. @Id and @Seleccionado look like value types, or at least are treated that way here, so I leave them as they are. I could add a shared helper in the base class, but inline coalescing keeps each call readable. It also matches how the CuitEmpresaConsulta insert and update are being fixed for @Cuit and @Nombre at the same time. Other hunks in this file, such as an update method if one exists, may have the same pattern and still need a look.

For the dynamic loader, the procedure probably uses "@param IS NULL OR column = @param" logic. I need to check that, because sending NULL should then mean "no filter". An empty string is different: it stays a real value and is not turned into NULL. A test should cover three cases. Inserting a record with NombreImportador null should succeed and store NULL. Loading dynamically with only an Id and the strings null should not throw. An empty string should still be passed through as an empty string.